Opening or saving the NFC settings window silently does nothing when the reader throws an error. The window can stay open showing stale or default values, and saving can write values the user never chose. Reader errors should be shown to the user as a warning. If loading fails, the window should close.

Today the load path reads NFC settings from `_kdcReaderWrapper.kdcReader` inside a try block, and any exception is swallowed by an empty `catch (Exception)`. The same happens on the save path. The user gets no feedback either way. On load, the window stays up with controls that were never filled in. There is also a real ordering bug in the save path. The new values (`powerNFCMenuEntryNew`, `dataFormatNFCMenuEntryNew`, and probably the rest) are collected from the controls via `Dispatcher.BeginInvoke`. That call returns immediately, so the worker thread most likely sends the initial defaults, such as `NDEF_PAYLOAD_PACKET`, before the UI delegate has run.

I'll switch that read to `Dispatcher.Invoke` so the worker blocks until the values are captured. In both catch blocks I'll post a `MessageBox` with `ex.Message` and the "warning" resource title, using `BeginInvoke` because these handlers run off the UI thread. After a load failure I'll also call `Close()`, since nothing valid is on screen. After a save failure I keep the window open so the user can retry. Other settings windows need the same treatment. A test should force the reader to throw on load and on save and check that a message appears. It should also check that the saved data format matches the combo box selection.